Scene names like "CabaretClubTalk" and "Home" are typed as raw string literals wherever this hostess upgrade code checks the current scene or loads a new one. A typo or a renamed scene would compile fine and then fail quietly when the game runs. Every scene comparison and scene load in this flow should refer to one shared definition of the scene names, matching what the rest of the project is moving to.

Right now the upgrade handler compares `UIManager.CurrentSceneName` with the literal "CabaretClubTalk" to decide whether to just close. It compares against "Home" to choose between the Detail dialog and the YesNo dialog. On Yes it passes "CabaretClubTalk" to `UIManager.LoadSceneAnimateAsObservable` after unloading unused assets. Other scripts in the project already check scenes through a `SceneName` holder, for example `SceneName.ActiveNow`. So it makes sense to use the same holder here instead of keeping a second, local set of strings. That way there is one place to rename a scene, and the compiler catches misspellings.

The behaviour has to stay exactly the same. That only holds if `SceneName.CabaretClubTalk` and `SceneName.Home` hold the same text as today's literals, and I still need to check their values. The file probably needs to import the namespace `SceneName` lives in, since other callers write it as `Utility.SceneName`. A test should cover three cases. Upgrading from the talk scene still closes without any bonus. From Home it shows the Detail message. From anywhere else, Yes loads the talk scene.